In the clinical census box cell layout, the variable that holds each box's width and height is named `boxMargin`, but it is the box's size, not a margin. The name sits next to real margins (`MarginBetweenBoxes`, `borderLeftMargin`, `InnerMargin`), so the sizing arithmetic is misleading to read and easy to get wrong when edited. Rename it so it says what it holds, with no change to how anything is laid out.

Today the constructor computes `boxMargin` as `(width - Model.ColumnSpan * MarginBetweenBoxes) / 4`. It then uses that value as both dimensions of each box's `RelativeLayout.LayoutParams`, as the width of each text label under its box, and inside `borderLeftMargin`, which centres the row of four boxes. All of those uses treat the value as an edge length, so the name is wrong. The real margins around it (`InnerMargin`, `MarginBetweenBoxes`, `borderLeftMargin`) make the mislabel worse, because someone reading `4 * boxMargin - 3 * MarginBetweenBoxes` could easily take it for mixed-up units. I'll rename it to `boxSize` and leave the arithmetic, the integer division and the layout rules as they are. I won't fold the expression into a helper or touch the formula itself. Whether `Model.ColumnSpan` is the right multiplier there is a separate question, and I don't want this cleanup to change behaviour.

The same kind of naming cleanup applies in the sibling renderers. The grid code calls a column span `rowSpan`, and the container renderer names a plain `RelativeLayout` `glSurfaceView`. Those will be renamed to `columnSpan` and `container`. The dots view will drop an `(int)` cast on `ExpandedDotSectionWidth`, so that constant's declared type needs a look to confirm the cast is redundant. Since this is a rename only, there is no new behaviour for a test to capture. An existing layout or screenshot check of the cell should give identical box positions and sizes before and after.